In the Settings class, three parsers read comma-separated "key:value" strings: milestones, season_rewards and rank_unlock. Each one stores the result of splitting an entry on the colon in a variable called values2. That name says nothing, and it reads as a second copy of values. It should say that it holds the two halves of one entry, so the parsing reads clearly.

Each of the three parsers splits its setting string on ',' into values. Then, for every item, it splits again on ':' into a local called values2. It parses index 1 of that array, and index 0 too except for the rank_unlock string key, into a KeyValuePair<int,int> or a Dictionary<string,int> entry. The name values2 suggests a second list of the same kind as values, when it really holds the key and value halves of one item. I want a name that tells the reader this, and parts does. I'll use the same name in all three loops so the repeated pattern stays easy to see.

This is only a rename inside each foreach body. The splitting, the int.Parse calls, the index positions and the try/catch around the milestones parse stay exactly as they are. Malformed entries still behave as before: a missing colon still fails on parts[1], and a duplicate rank_unlock key still throws from Dictionary.Add. I am not changing any of that. Pulling the three loops into a shared helper is tempting, but it would change more than this calls for, so I'm not doing it. No callers depend on a local name. A test only needs to confirm that a string like "1:2,3:4" still gives the same pairs as before for each of the three settings.